Several code-behind and view-model handlers store a service or helper result in a throwaway local variable and then assign it straight to a property or field. This adds noise to already busy handlers. The result should be assigned directly, with behaviour left exactly as it is today.

In this view, two handlers (the brand-checkbox one and the vehicle-checkbox one) compute isAllSpecChecked from this.vm.CheckAllStatus() and then copy it into this.vm.IsAllSpecChecked on the next line. The local is never used again, so the handlers can assign the call result directly. The order matters and has to stay. In the brand handler, CheckAllStatus still runs after CheckAllVehicle, so the select-all box reflects the vehicle states just changed. In the vehicle handler, it still runs before SelectedBrand.IsChecked is recomputed. I keep the explanatory comments.

The same pattern is being cleaned up elsewhere: the VIN cache assignment to _CacheContext, the OCR result into VINCode inside the task, and the cached BaseWcfDataLoader.Instance local in the car-bean query. Each is a pure inline with no change in call count or order. No new test is needed. Existing checks that toggling a brand or a single vehicle updates the select-all state should still pass unchanged.